When two accepted offers start at the same moment, cancelling one of them also frees the costumes and staff booked for the other. The second offer is left without its resources. Cancelling an offer should release only that offer's own bookings.

Right now `AcceptOffer` asks the costume and employee managers to book resources using only a count and a time range. `BookedObject` records each booking as an `OfferTime` holding just the start and end. `UnBook(start)` then removes every entry whose `startTime` matches. So cancelling one offer wipes out the bookings of any other offer with the same start time. The two offers cannot be told apart because the start time is the only key. I could try matching on start plus end, but two offers can share both. The offer's `Guid` ID is already unique, so I'll use that. It moves onto `OfferTime`, which `OfferData` probably inherits, and `Book`/`UnBook` in `IBookable` take it. Here I pass `offerData.GetData().ID` to `BookCostumes` and `BookEmployees`, and the unbook paths pass it too. The start time still selects the week bucket.

The test should accept two offers with identical start and end times, then cancel one. The other must stay accepted, and its costumes and staff must stay booked. Cancelling the second one must then free everything. Other `IBookable` implementers and overrides of `Book` still need a look. The test helper probably also needs to pick an offer whose start is still in the future.